Right now, asking for a Windows service's state returns Unknown both when the service is not installed and when it cannot be opened or queried for some other reason. Callers need to tell "not installed" apart from real failures, so that they can offer to install the service instead of reporting an error.

At present getState starts from ServiceState.Unknown and only changes it when OpenServiceW returns a handle and the status query succeeds. A missing service and, say, an access problem therefore look the same to the caller. The doc comment even says that Unknown covers the not-installed case. OpenServiceW sets last error 1060 when the service does not exist. The P/Invoke declarations use SetLastError=true, so Marshal.GetLastWin32Error can read that code straight after the failed open, before any other call overwrites it.

I want a new enum value, NotInstalled, set to 8, after Paused. A separate boolean or an out parameter would be clumsier, and every caller already switches on the state. Any other open failure still yields Unknown. I also need to update the doc comment. Callers that treat Unknown as "not installed" probably need a look. A test should pin down that a made-up service name returns NotInstalled and not Unknown.